The nested bindings class in the CustomCheckBoxStyle resource code is named `agc`, and its visual-state setup methods have names like `hqj` and `hsq`. Nobody can tell what they do. Give them descriptive names that say which class owns them and which state each one sets up, so the code is readable and easier to maintain.

The private sealed partial class inside `_CustomCheckBoxStyle_..._CustomCheckBoxStyleRDSC0` is called `agc`, and it is split across several partial files. In this file its method `hqj` takes a VisualState and configures CheckedPressed. Its doc comment covers the background, border, box outline, fill and check mark pressed colours, the checked outline thickness, and the check mark opacity of 1. Another file has `hsq`, which does IndeterminatePressed. A third file already uses a readable name, `Visual_IndeterminateDisabled`. I am renaming the class to `CustomCheckBoxStyleRDSC0Bindings` so it matches its enclosing class, and renaming the methods to `Setup_CheckedPressed` and `Setup_IndeterminatePressed`.

Because the class is partial, every declaration of `agc` has to be renamed together. If one is missed, the compiler treats it as a separate type and the members split apart. Any call sites of `hqj` or `hsq` elsewhere probably need updating too, and I still need to search for them. Behaviour should not change. A test only needs to confirm that the CheckedPressed and IndeterminatePressed states still get the same storyboard setters.